Script constructor classes override the same base hooks under inconsistent names. The class-description hook is GetClassInfo, New or an unreadable identifier, and the construction hook is CreateInstance or CreateObject. The names should be uniform and readable so every constructor is recognisably the same shape and easier to maintain.

In this constructor the class-description override is called GetClassInfo, and the script-construction override is called CreateInstance, which ignores its arguments and returns CreateEmpty(). Sibling constructors override the same slots as New, __n4f8865abeddbfab37520d0c5 or CreateObject. Since each is an override, the names are probably being driven by the base class, so the base declarations need the new names too. I'll settle on GetClassNote, which matches the return type, and Construct. Construct suits the script `new` path, and some subclasses already have a parameterless CreateInstance() helper. Keeping that name for the override would leave it overloaded and confusing. Here I rename both, keep behaviour identical, and drop the unused function-namespace using.

Every other subclass and every caller has to move in the same step, or the build breaks. That includes ValidUtil's Setup, which becomes Initialize. A compile plus a check that script `new QrCode()` still yields an empty object pins it down.